The presenter tests cover how a workspace tracks the selected character, but nothing checks that a workspace's default layout actually puts the character list on screen. Nothing checks that it docks on the left of a dock panel styled with the program's dark theme, inside a real shown window. The existing test also sets up its data folder by hand-writing a placeholder portrait image, so it never exercises a truly fresh folder. I want tests that start from the same state the application sets up, over an empty data folder, and that confirm the character list appears docked left and visible.

Today the single test in PresenterBaseTests does all its setup inline. It clears CoreState's private s_state field and installs a new AppState singleton. It points DataFolder at a fresh temp directory and sets a WindowsFormsSynchronizationContext. Before creating the UserCharacterManager, it reads the private Default_Portrait field of CharacterListViewModel by reflection, creates its directory, and saves an 8×8 blank PNG there. The PilotWorkspace helper always passes true as the third base-constructor argument, which probably suppresses the character picker, so no test ever builds a workspace that shows the character list.

I want a second test that builds a workspace's default layout in a realistic host. That means a shown Form holding a DockPanel filled to the window, with its Theme taken from StyleManager.Get.CurrentStyleTable.DockTheme, so the dark theme is involved. Both tests need the same program state, so I'll move the setup into a private static StartState and have each test call it. While doing that I'll drop the portrait seeding. Reaching into a private field and pre-writing a media file hides the question of whether the UI copes with a data folder that has no Media in it yet. That is the state a new install is in, and the tests should start there too. I still need to check that CharacterListViewModel and the pane tolerate a missing default portrait. If they don't, the new test will show it, and that is better than papering over it in setup. With the portrait code gone, the System.Drawing.Imaging import is unused. The StyleManager reference needs GalraTec.Core.UI.Style.

For PilotWorkspace I'll keep the default behaviour and add an optional supressCharacterPicker parameter defaulting to true. The existing test keeps working unchanged, and the new one can pass false to get the character list. I'm spelling the name to match how the flag is already written in the base constructor's intent, even though the spelling is odd. A separate workspace subclass for the docking case would duplicate the presenter wiring for no gain.

Order matters in the new test. StartState has to run before the dock panel reads StyleManager.Get, since the style table probably depends on AppState. The form must be shown before BuildDefaultLayout so the dock panel has a handle and a real size; 800×600 is enough. After building the layout, a call to Application.DoEvents lets pending layout and show messages run, so the pane's Visible reflects what the user would see. The test creates its form after StartState, whereas the original creates it first. That is harmless because the original's form is never shown.

The assertions should pin three things. The dock panel holds exactly one content, and it is a CharacterListPane. Its DockState is DockLeft. It is visible. Together these catch a layout that forgets the list, docks it elsewhere, or adds it hidden or floating. The themed panel also makes sure the theme doesn't throw when the content docks.